The input-handling code has accumulated needless noise: temporary variables that only feed a return or switch, redundant casts and ToString calls, and an early-return guard followed by a stray braced block that reads as if it were the if-body. Tidy it without changing behaviour.

In the RemoteEnabled getter I copy _remoteEnabled into a local inside the lock and return it afterwards. Returning from inside the lock is equivalent, because the lock is released on exit either way. OnReleased and OnHeld both copy e.InputButton into btn only to switch on it, so I can switch on the property directly. The confusing part of OnReleased is the guard. Right now `if (!RemoteEnabled) return;` is followed by an unconditional braced block. That layout suggests the block is the if-body when it is not. I want to invert it to `if (RemoteEnabled)` so the block really is the body.

This keeps the button-hold resets, such as setting _holdLeftButton to 0, ahead of the check, so they still happen when the remote is disabled. One edge case needs care. If anything follows that block in OnReleased, it would now run when the remote is disabled, whereas the early return currently skips it. I need to check the rest of the method before swapping. A test should confirm two things: releasing a button clears its held duration whether or not the remote is enabled, and remote actions fire only when RemoteEnabled is true.

The same pass covers the related input files. I'll drop the int casts in the ControlName comparison, the explicit enum cast on 0 in the axis check, the ToString on ExecutablePath, the unused IntPtr alias, and the pragma. None of these should change semantics.